Three test classes (store, mini-game, lobby) each carry their own private helper that sends a command through the game's NetworkManager and pumps the engine until the reply arrives. The copies have drifted apart: only the store one checks for success, and their signatures differ. I want one shared way to send a request in tests, so the behaviour is the same everywhere and new tests don't copy it again.

Today StoreTests has a static Request(run, cmd, key, val) that builds a one-entry form, calls NetworkManager.Stuff.RequestMustSuccessAsync, asserts that RunUntil sees the task complete, and then asserts IsCompletedSuccessfully. MiniGameTests and LobbyTests each have their own Request that waits but never checks success, and the two take the form in different ways. The natural home for all of this is GameRun, which already wraps RunUntil and owns the engine loop. So I'll put a Request(cmd, form = null) method there. It defaults to an empty dictionary, asserts completion within RunUntil's timeout, and returns the Task.

Returning the task and not asserting success inside keeps the behaviour the non-store callers have now. StoreTests keeps its stricter check by asserting IsCompletedSuccessfully on the returned task. In the guide-step call (126), the single key/value becomes an inline dictionary. Callers pass the form explicitly for 112 and rely on the null default for 103 and 104. All three private helpers go away. Any Task or NetworkManager using directives left unused in those files still need a look. There is no new behaviour to pin down. The existing store, mini-game and lobby tests passing unchanged is the check, and the store ones should still fail if 103 or 126 faults.